The admin menu edit page is hard to read and maintain. Its code-behind calls `.ToString()` on values that are already strings, such as list item values, textbox text, `SelectedValue` and the validator argument. It also copies each column/value array into a second variable just to pass it on. The child-update routine uses unclear names like `myattrbuter`, `_myStructure1` and `Updateproductsz1`. The add-menu and sort-order pages have the same clutter. I want this cleaned up so the code says plainly what it does, with no change to what gets saved, preselected or validated.

Today the edit page does three kinds of redundant work. In `Initale` it preselects items in `LocationList`, `AttributerList`, `TargetList` and `chkListGroup` by comparing `Items[i].Value.ToString()` to the data row field. `ListItem.Value` is already a string, so the `ToString()` does nothing. The save handler does the same with `MenuName.Text`, `SelectedItem.Value` and `RBL_IsMapShow.SelectedValue`. It then declares `myStructure1`, assigns `myStructure` to it, and passes the copy to `db.Update`. `UpdataChile` repeats the pattern in every case: `_myStructure` is copied into `_myStructure1`, the attributer parameter is copied into `myqr` before the switch, and the follow-up group updates in cases "2" and "4" each use a pair of arrays where one is enough.

None of this changes behaviour. It just hides the logic. I plan to drop the redundant `ToString()` calls, pass the arrays straight to `Update`, switch on the parameter directly, and give the variables plain names that say what they hold. I will rename the parameter from `myattrbuter` to something readable; it is a protected method, so any other caller probably uses positional arguments, but I still need to check that.

The cases in `UpdataChile` look alike, which suggests folding them into a lookup of table name and title column. I am not doing that here. Case "2" and case "4" each run a second update that writes `LimitGruop` to every row with the same `MenuId`. Case "5" uses a different filter, because message configuration has no `ParentId`. Case "1" writes `Title`, while the others write `ClassName` or `MenuName`. A table-driven version would need flags for each of these differences, which is a bigger change than the cleanup asked for and easier to get wrong. So I keep the switch as it is and only simplify inside each case.

I checked the edge cases. Removing `ToString()` from a string that could be null turns nothing new into a failure, because `null.ToString()` already throws. `SelectedItem.Value` still throws when nothing is selected, just as before, and the add page's comment already notes that it relies on the validator passing. `args.Value.Replace("'", "''")` runs the same replacement as before. String `==` compares the same way whether or not `ToString()` is called. The underscore-joined `LimitGruop` format, such as "_3_12", is built and matched exactly as it is now.

The sibling pages need the same treatment so the admin area stays consistent. The add handler loses its `ToString()` calls on textbox and list values. The sort page changes `tborder.Text` and its filename validator's `args.Value`. In `Bind`, the `(SortedList)` casts on `menu.Location` and `menu.Target` can go because `DataSource` accepts any object. Before removing them, I still need to look at what `MenuProvider` actually returns, since the cast might be converting something that data binding would otherwise treat differently.

A test should confirm that nothing observable changes. Saving an edited menu should write the same column values and the same `MenuId=` filter. For each attributer value "1" through "5", `UpdataChile` should hit the same table with the same where clause. Cases "2" and "4" should still run their extra `LimitGruop` update, and any other value should still update nothing. On load, the edit page should preselect the same location, attributer, target and group items. The filename validators should return the same counts for names that contain a single quote.